When two users create a project at nearly the same moment, both new projects can be given the same key. One insert then fails, or the records clash. Each new project needs a unique key even when requests arrive concurrently, so that creating projects works reliably under load.

Right now the add-project method builds the entity and sets project.Key to GetMaxValue("Key") plus one before it fills in the other fields. It then calls AddEntity much later. Two requests can both read the same maximum before either inserts, so both compute the same key. I don't want to redesign key generation around database identity or sequences, because GetMaxValue is how keys are produced here. Instead I'll make the read-max-then-insert step atomic within the process.

My plan is a private static readonly lock object on ProjectController, static because controllers are probably created per request. The key computation moves down next to AddEntity, and both sit inside one lock, so the window closes. The result check stays as result > 0. One caveat remains: this only serializes within a single process, and other code paths that insert projects would not take this lock. A test should fire concurrent adds and assert the keys are distinct.